The CTAIS info boxes on this report form read NSPG_A_A000000B by taxpayer ID alone. When rows for more than one year are imported, the form can show another year's figures. It should show only the data for the return's year (SessionName.Sbnd).

Right now ShowCTAISInfo runs "select * from NSPG_A_A000000B" filtered only on NSRSBH. It takes the first row returned and copies each column into the matching read-only "CTAIS_" box. The table carries a NIANDU column, so a taxpayer can have rows for several years. Without an ORDER BY, "first row" is whatever the database returns. That is how a 2014 row can end up on a 2015 return. The fix is to also filter on NIANDU equal to SessionName.Sbnd. I'll escape it the same way the taxpayer ID is already escaped here, doubling single quotes. I won't add an ORDER BY or pick the latest year, because the return should match its own year's data, not a neighbouring one.

Other readers of A000000B need the same year filter. These are the sibling form's ShowCTAISInfo and the audit lookup that compares D201. There may be more queries on this table that still need a look. A test should seed rows for both 2014 and 2015 with different values. It should then assert that the boxes show the 2015 values, and that the audit message is driven by this year's D201.